Editing a reinforcement item in its dialog changes the caller's item as the user types, even if the dialog is then closed without saving. Cancelling should leave the original untouched, so that only a confirmed save updates the caller's data.

Today OnInitialized in EditReinforceItemDialog assigns DefaultModel straight to model. The form binds to model, so every field edit lands on the caller's ReinforceItemInfo instance at once. CloseDialog just calls MudDialog.Close(), but by then the caller's object already holds the half-edited values. The root cause is sharing the reference rather than copying it. The same pattern sits in the other edit dialogs (kline type, HTTP proxy, fee solution, indicator, resistance), and I'm fixing those alike.

I'll deep-copy with a JsonHelper serialize/deserialize round trip, which needs a using for CaltaZa.DataProcess. That is simpler than writing a clone for each DTO, and it copies nested members too. The catch is that it only carries what serializes. Any property the serializer ignores would come back at its default, so ReinforceItemInfo probably needs a check. Callers that relied on in-place mutation now have to take the returned result, so their handling of the dialog result needs a look. A test should open the dialog with an item, change a field, cancel, and assert the original is unchanged. A second test should assert that saving returns the edited copy.